The comments in the HR module staff-record screens name enum values that the code does not use. They say "New", "Jobs", "Approval", "Normal", "Waiting" and "None", but the checks actually use UnApproved, AdjustJobs, Valid and similar values. Maintainers reading these comments are misled about which records can be edited or searched. The comments should name the enum members the code really compares against.

In this form, the edit check compares the current row's ApprovalStatus and RecordType cells against Constant.ApprovalStatus.UnApproved and Constant.StaffRecordType.AdjustJobs. The comparison uses each enum's GetHashCode rendered as a string. The comment above that check says "New status" and "Jobs record type", which are names the code does not use. The search handler forces Recordtype to AdjustJobs and RValueflag to Constant.ValueFlag.Valid, yet its comment says "New value flag". The code is correct and the comments have drifted, so I only rewrite the comment text to name UnApproved, AdjustJobs and Valid. No logic changes.

The sibling staff-record forms have the same drift, with "Approval", "Normal", "Waiting", "Post" and "None" where the code uses UnApproved, Valid and PostAdjustment. I correct those in the same pass so all the screens read consistently. In the edit dialog, "New mode" becomes "Add mode" to match FormMode.Add. Nothing compiles differently, so there is no behaviour to test. A quick review that each comment matches the enum member beside it is enough. Any other files in the module that use the old names probably need the same check.